The oscilloscope recording helpers used by the add-in tests each report their results differently. The I500 recording gives each channel's values as an array. The 8400 recording puts the signal source dialog's tab titles in three separate entries and joins each channel's values into one space-separated string. The i900 tests pass a raw connection, sample rate and value count, and a trigger needs its own helper. I want every device's recording to come back in one shape: device tabs, then the signal source dialog's tabs, then each channel's values, then whatever the device's own step adds. The tests should read that shape the same way for every device.

Today the shared session method RecordInOscilloscopeTab takes a connection, a prepare action, the signal sources and an optional step. It returns the device's tabs, each channel's values, the channels whose colour the chart shows, and then what the step gives. The 8400 and i900 recordings take their own routes. The 8400 test reads the dialog's tab titles as shown.Take(3), so the titles take three separate entries, and it splits shown[3] and shown[4] on spaces. The i900 tests call a public RecordInOscilloscopeTab with "Device 4", 1000000 and 200 spelled out. For a trigger they use a second helper, RecordWithRisingTriggerInOscilloscopeTab, which also takes a level of 0 and a position of -50. So each test has to know its device's private result format.

I am turning the shared method into one private RecordInOscilloscopeTab. It takes the connection, the sources, a sample rate in ns and a value count. It also takes an optional prepare, whether to tick Auto, a trigger callback, whether to accept the tool's offer to load a new recording, and a step that sees the control and the online oscillogram. Its result is fixed: the device's tabs, the tabs of the signal source dialog, each channel's values, then the step's arrays. Each device keeps a thin public wrapper. The i900 one, RecordI900InOscilloscopeTab, takes a nullable trigger level the way Record8400InOscilloscopeTab already does, so the tests no longer pass connection details. I prefer this to giving every device a hand-built format, because the values and the dialog tabs then sit at the same indexes for all of them.

The new shape moves everything after index 0 down by one in the I500 tests. Values move from shown[1] and shown[2] to shown[2] and shown[3]. The chart-colour channels { "1", "2" } move to shown[4], so the I500 wrapper probably appends them through its step now, and I need to check that. In the save-and-load test, the tab title and file name move to shown[5], the empty comments to shown[6], and the loaded channels to shown.Skip(7), compared against shown[2] and shown[3].

For the 8400 test, the three dialog titles become the single array shown[1]. The frequency is shown[2] and is parsed per element with no Split. The DC-bus voltage is shown[3], compared directly against 1001 copies of "560". In the triggered 8400 test, the trigger position "500" used to sit at shown[4]. Now it is read as shown.Last().Single(), as the i900 trigger test already does, so it no longer depends on how many channels come before it. I also switch the i900 test's fully qualified System.Globalization.CultureInfo to plain CultureInfo, which the file already uses.

One edge case is that the "Device 4" connection, the 1000000 ns rate and the 200-value count now have to live in the i900 wrapper. The i900 assertions still expect 200 values, so the wrapper must keep that count. The -50 trigger position from the old call should give the "100" the test still expects, and I need to make sure the trigger callback sets it the same way. The null trigger path must leave the recording untriggered for the plain i900 and 8400 tests.

The tests should keep pinning down the same facts at their new positions. For the I500, that means ten "125" and ten "32816" values, the chart's channels 1 and 2, and an identical round trip through the file. For the 8400, 1001 frequency values within 0 to 500 that move, a steady 560 V, and a rising edge between indexes 499 and 500. For the i900, 200 values within ±3000 that take more than two distinct values, a steady 565 V, and a rising edge at index 100.